On the title screen, the check for an unfinished tutorial compares the saved tutorial step against a bare 700. The number hides which step it stands for and can drift if tutorial step numbering changes. Routing should be keyed to the named tutorial step instead.

In the title screen's login path, once a character exists, the code checks webAPIManager.UserInfo.TutorialStep against a literal 700. If the step is lower, it calls TutorialManager.Instance.ReturnTutorialStep(). Otherwise it goes on to the nightmare-resume check and then the main menu. The comment also says "step below 700". Nothing in the code ties 700 to a tutorial stage. If the step values in the TutorialStepID enum are ever renumbered, this check silently goes wrong.

I'll compare against (int)TutorialStepID.Review, which I believe is the step that 700 stands for. I need to confirm Review's value before relying on that. The strict less-than stays, so a player sitting exactly at Review still goes past the tutorial branch. The cast is needed because TutorialStep is probably an int. I'll reword the comment to "a step before Review". Other hard-coded 700 checks elsewhere in the project are worth a search. A test should pin that a step one below Review resumes the tutorial and that Review itself does not.